The window settings code scatters the same limits as bare numbers. These are pan percent 0–100, border YUV 16–255, border size 0–99, opacity 0–100, smallest window size 32 pixels, and label size 1–9. Window letters are turned into indexes by subtracting 65. The minimum window size is already a named value in some places and a literal 32 in others. The limits can drift out of step with each other and with the trackbars they feed. I want each limit defined once and used everywhere, with no change in behaviour.

Today the clamping in this form is done with `Good_val` and hard-coded bounds. The pan handlers use 0 and 100, both when the pan box is rewritten and in the plus/minus buttons. The border refresh reads `dt_win[213..215]` clamped to 16–255, size 209 to 0–99, and opacity 216 to 0–100. The output and input size handlers clamp to 32 through `PIXELMAX`. The window index is computed as `cur_win - 65` in the pan and zoom paths, even though `SCRNCHAR` = 'A' already exists for this purpose. The window-refresh code in another file uses `WINDOWMARGIN` (32) for the same size floor that this file writes as 32. So one limit has two spellings.

The cause is plain duplication. None of these numbers is wrong today. But the trackbar comments say the ranges must match the trackbar limits because the `Value` setter throws when given an out-of-range number. A limit that lives in a dozen literals is easy to change in one place and miss in another. The label size clamp of 1–9 in the source panel has the same problem.

I will add named constants next to `SCRNCHAR` and `DVI1`. These are `PANMIN`/`PANMAX`, `BOARD_YUV_MIN`/`BOARD_YUV_MAX`, `BOARD_SIZE_MIN`/`BOARD_SIZE_MAX`, `BOARD_OPACITY_MIN`/`BOARD_OPACITY_MAX`, `PIXEL_HV_MIN` and `LBL_SIZEMIN`/`LBL_SIZEMAX`. They will hold exactly the values the literals hold now. I am replacing `WINDOWMARGIN` with `PIXEL_HV_MIN` rather than reusing the old name everywhere. "Margin" suggests a gap around the window, not a minimum width or height, and the new name pairs with `PIXELMAX`. I am not folding the start-position bounds (0 to `PIXELMAX`) into a constant, nor the 0 lower bound the preview uses for sizes. Those are a different kind of bound, and the refresh comment already notes that the preview differs. That comment, and the one in `Get_Zoom`, will need to say `PIXEL_HV_MIN` instead of `WINDOWMARGIN`. For the index arithmetic I will use `SCRNCHAR` rather than a new constant, since it is already the thing 65 stands for.

Edge cases are mostly about keeping comparisons exactly as they are. The typing guard in the size TextChanged handlers is `val > 32`, strictly greater. It becomes `val > PIXEL_HV_MIN` with the same strictness, so typing exactly 32 still waits for Leave to send. The `v_size` computed from the input aspect in the width-to-height path keeps the same floor. Nearby comments still mention 32 and "0 to 100" in prose. They stay true as long as the constants keep those values, so I will leave the wording mostly alone. Subtracting a char constant from `cur_win` gives the same integer as subtracting 65, so the `s_win` indexing is unchanged.

Beyond this form, the other files need the same treatment. The window refresh swaps `WINDOWMARGIN` for `PIXEL_HV_MIN` in the output and input size boxes and in `in_hsize`/`in_vsize`. The source panel uses `SCRNCHAR` for `lbl_win` and for the window passed to the source write, and uses the label size constants for cases 585 and 586. Once nothing refers to `WINDOWMARGIN`, I remove its declaration, and the build will catch any use I missed. I should still check that the trackbar designer ranges actually match the new constants, especially `trk_H_Size` at 0–99 and `trk_Opacity` at 0–100.

A test should pin down that behaviour is identical at the boundaries. A size of 31 clamps to 32, and `PIXELMAX + 1` clamps to `PIXELMAX`. Pan of -1 and 101 clamp to 0 and 100. Y, U and V of 15 clamp to 16. Border size 100 clamps to 99, and opacity 101 to 100. Label size 0 and 10 show as 1 and 9. Window 'A' maps to index 0 and 'C' to 2. Typing 32 in a size box sends nothing until Leave.